The radial sweep computation in the gauge tree code does not compile against the current radial scale API. It compares against a generic Orientation value and qualifies ShareUtils through Tree. It needs to compile again and keep giving the same start angles for counterclockwise and clockwise radial scales.

This code sits in the DravoTec.WinForms.Gauge.Tree namespace. It computes the sweep for a radial element. It asks the RadialScale for its orientation between MinValue and MaxValue. A counterclockwise scale gets the reduced difference angle2 − angle1. A clockwise scale gets that reduced value minus 360, so 90 becomes −270. The logic is sound. The problem is that the comparison is written against Orientation.Counterclockwise, while GetOrientation now returns a radial-specific enum whose member is RadialOrientation.CounterClockwise, with a capital W. I match that type instead of adding a conversion. Also, because the code already lives in the Tree namespace, qualifying ShareUtils as Tree.ShareUtils is redundant, so I call ShareUtils directly.

The arithmetic stays the same, including the later check of thickness against radius. I should probably search for other comparisons of GetOrientation with the old enum and update them too. A test should pin the sign of the sweep for both orientations, for example a 90-degree difference giving 90 or −270.